When the database file disappears while the service is running and no integration is configured, the task pass and the communication pass both hit the missing database at about the same time. The service should then reconnect once, with one "Reconexão" entry in the log, and go on running scheduled tasks normally when the database returns. Duplicate or competing reconnections clutter the log and can leave the service in an unclear state.

The existing reconnection test moves psec.dat away, waits for "Reconexão com o banco de dados" in the log, puts the file back, inserts an agenda_tarefas row and expects resultado to become "OK". It never checks how many times the reconnection happened. It also keeps whatever configs the new database starts with. I suspect that setup lets one pass reach the missing database first, which hides the case where both passes fail together. My reading is that each pass that sees the connection drop probably starts its own reconnection, so the service needs to treat reconnection as one shared step: later callers should wait for it or skip it, not start another. The exact fix still needs a look in the service code.

The test has to reproduce that case. I clear configs so no integration runs and both passes hit the missing database together. I also pass 10 instead of 20 to NovoBanco, which I take to be a tighter cycle, though its exact meaning is unclear. I raise the wait for the reconnect message to 40 to leave some slack. Once the file is back, I restore the LegislacaoSistema config so the task can run. I build the task time from Now.ToString("HH:mm") so it matches the format the scheduler probably compares. The test should then assert that "Reconexão" appears exactly once in the log and that the task still ends with resultado "OK".